Dragging a tile that is already on the board to another cell in the level editor should move it there, and saving should keep it at the new cell with nothing left behind. Nothing checks this yet, so a broken move could go unnoticed.

Today APlacedLevelIsSavedAndLoadedBack places tiles by dragging from the palette, drags one tile off the board, and sets a move limit of 7. It then checks that the saved level has MaxMovesToWin 7, exactly 2 board entries, and a Disable Up at (0, 0). The test never drags a tile that is already on the board to a new cell, so a move that duplicates the tile, drops it, or keeps the old location would pass.

I'll add one more drag to the same script, starting on a placed tile (140 360) and ending on an empty cell (300 520), before typing the limit. I'll assert that a Destroy Up is saved at (3, 3); by my reading of the screen-to-grid mapping, that is probably where the tile lands. I'll keep the count at 2, which shows the move relocates the tile rather than copying it. Extending this test costs less than writing a new one. Because it runs the full save and load round trip, it also checks that the moved tile is saved at its new location.